The login page keeps track of whether the password is shown in plain text with a private field called just `flag`. The name says nothing about what it means, so anyone reading the eye-button toggle has to trace the code to work it out. Give it a name that says what state it holds, with no change in behaviour.

Right now `Eye_Button_Click` checks `this.flag`. When it is false, the handler copies `txtPassword.Password` into the plain-text box `txtpass`, shows `txtpass`, hides `txtPassword`, switches `eye_image` to the "hide" icon and sets `flag` to true. The else branch undoes this and sets `flag` back to false. The doc comment already explains that the field is true while the password shows in `txtpass`. That is a sign the name isn't doing its job, so I'll rename the field to `isPasswordVisible`, which makes the `if (!...)` test read naturally. I considered changing it to an enum or reading `txtpass.Visibility` directly. Either would touch the toggle logic, and the goal here is only to make it readable.

The rename has to cover the declaration and all three uses in the handler. The comment says only `Eye_Button_Click` toggles the field, but I still need to search the page and its XAML for any other reference to `flag` so nothing is missed. Behaviour stays the same. A UI test clicking the eye twice should still swap which box is visible and keep the text in sync.